A freshly created database gets empty Hosts and Groups tables, so the group tree has no root group for other groups and hosts to hang from. A new database should start with one root group, named "Hosts", and existing databases must keep the groups they already have.

Right now the setup code runs two "create table if not exists" statements, one for Hosts and one for Groups. The Groups columns come from GroupsColumnNames, skipping the first, Id. Nothing seeds the tables. The groups form a tree in which the root has TopId -1, so a new file starts without that root. The schema is built from the column-name array, so I keep the seed generic as well. I append an insert into Groups in the same command, with the value for each column derived from its name: TopId gets -1, Enabled gets 1, Name takes a parameter, the description, the Execute columns and the LocalList columns get empty strings, and everything else gets 0.

Guarding the insert with "where not exists (select 1 from Groups)" makes it run only against an empty table. Old databases are left alone, and reopening a file never adds a second root. Id is part of the column list, so with 0 as its value the root row probably gets Id 0. I need to confirm that the code which looks up the root doesn't expect Id 1. A test should check that a new database has exactly one group, with TopId -1 and Name "Hosts", and that running the setup again leaves the group count unchanged.